The warehouse class business object still builds its field list through the field manager's old "create" call, while the rest of the business layer is moving to the field manager's lookup-style accessor. This class should describe the same four fields, with the same types and flags, through the accessor the other business classes use, so the codebase stays consistent and keeps compiling.

Right now LoadFields in this warehouse class object resets FieldCollection and adds four entries through FieldManager.CreateFieldInfo. Those entries are ACTIVE as Int32, WAREHOUSE_CLASS_ID as String with the flag set to true, and WAREHOUSE_CLASS_NAME and USER_ID as String with the flag set to false. The same pattern appears in the warehouse, route class, route point class, POS template and pump objects, and all of them are switching to FieldManager.GetFieldInfo with the same argument list. So this file needs the same swap or it drifts from the others. If the old name is being retired on the manager, it would also stop compiling. The name suggests the new call may return a shared or cached FieldInfo instead of building a fresh one, but I still need to check that in FieldManager.

I am keeping the edit to a straight rename. Table name, column names, DbType values and the boolean flag stay the same, and so does the order of entries. Anything that reads FieldCollection by position or by the flag should then behave as before. A grep for leftover CreateFieldInfo callers across the solution is worth doing. A test should load this object's fields and check that the four names, types and flags come out unchanged.